The line data's device-specific limits are keyed to an `EnumDeviceType.MLV5` case. Other code now refers to the printer as `EnumDeviceType.TelriviaPrinter`. A Telrivia printer should keep its limits: line length capped at the printable area height, and stroke thickness clamped to the allowed range. Without that, lines can exceed what the printer can print.

Right now both switches on `oDeviceType` give the `MLV5` case special handling. In the first, the line length is capped at the printable area height instead of `Const.LineLength.Max` converted to dots. In the second, `StrokeThickness` is clamped with `Library.RoundRange` between `Const.StrokeThickness.Min` and `Const.StrokeThickness.Max`. Elsewhere the device-type checks are being unified on `EnumDeviceType.TelriviaPrinter`, replacing assorted names such as `LabelPrinter`, `MonoChromePrinter`, `PrintOnly` and `GeneralPurpose`. If `MLV5` stays here, this file probably either stops compiling or quietly sends the Telrivia printer into the `default` branches.

I could add an alias member to the enum instead. That would keep scattered names alive, though, so I am switching both cases to `TelriviaPrinter` directly. All other device types still take the `default` paths. I still need to check whether any other switch or comparison in the project uses the old member. A test should pin down two things for `TelriviaPrinter`: the length is capped at the printable height, and the stroke thickness is clamped at both bounds. It should also confirm that another device type gets the `Const.LineLength.Max` cap.